The Dispatch screen fills its main grid and its vehicles grid on background threads it starts in the constructor. Those threads touch controls the UI thread owns, so the grids can come up partly filled or throw cross-thread errors. A vehicle's trip row also throws if a request, pickup or drop-off time is NULL or not a string. Both grids should load reliably when the screen is made, and a missing time should simply show as an empty cell.

Right now the ctlMain constructor starts loadMainGrid and LoadVehiclesGrid on their own threads. Both clear and refill grids that belong to the thread that built them, so this is unsynchronised cross-thread access to controls. It is also hard to tell when loading is done, and callers have to poll for it. I could marshal every grid update through Invoke, but the loaders write to the grids throughout. Calling both loaders directly on the constructing thread is simpler. InitializeComponent already runs first, so the grids exist by then, and the existing comment about that order still holds. The cost is that construction blocks until both queries finish. I accept that because it makes the grids consistent once the constructor returns. The same pattern is being dropped in the scheduling and drivers modules.

In LoadVehiclesGrid, the child row casts requesttime, pickuptime and dropofftime to string, so a DBNull or a non-string column type throws. I'll use ToString() on those three, since DBNull gives an empty string. I'll keep the casts on vehiclename and the customer names, which are required. Tests should check that both grids are filled right after construction without waiting, and that a trip with a NULL drop-off time shows an empty cell instead of failing.